The transaction, purchase-package and package-use loads in this view model are supposed to ignore a new request while one is already running. In practice, quick repeated clicks or page changes can still start overlapping loads, and the loading indicator can clear early. The result is duplicate queries, a flickering or wrongly emptied grid and pager, and a busy state that lies. Each load should run at most once at a time, and the busy state should stay on until that load finishes.

Today `LoadCarBeansDetails`, the purchase-package load and the package-use load each start a task with `Task.Factory.StartNew` and only then, inside the task's `try`, check `IsLoading` (or `PurchasePackageIsLoading` / `PackageUseIsLoading`) and set it. Two calls made close together each queue a task before either task has set the flag, so both can pass the check and both run the query. There is a second problem. The guard's `return` sits inside the `try`, and the flag is probably cleared in a `finally` further down. If so, a request that is correctly dropped would still clear the flag of the load that is running. That ends the busy state early and opens the door to yet another overlapping load.

I'll move the check and the set out of the task, onto the calling thread, just before `StartNew`. A dropped request then returns before any `try` exists, so it cannot touch the running load's flag. The first caller also claims the flag synchronously. Callers are most likely on the UI thread, which makes check-then-set effectively atomic for them. I don't need an `Interlocked` flag or a lock for that reason, though I should confirm no background caller exists. I'll keep the rest of each task body as it is: the dispatcher clearing of the list and pager, and the clearing in `finally`. I'll also update the comment, which no longer holds.

A test should call each load twice in quick succession. It should check that the query runs once and that the flag stays true until the first load completes, then returns to false.